The shared move rule of Billy and BillyKiller has no test. Both should keep their hand after a win and shift to a weaker one after a loss. BillyKiller's per-round output is checked, but its move choice and Billy's are not, so a regression could pass unnoticed.

Billy and BillyKiller both expose GetNext(Hand), which takes the opponent's last hand and returns their next move. The existing tests cover what BillyKiller writes each round, but not which hand either player picks. The intended rule is to open with 石头 when given Hand.Zero, keep that hand after beating the opponent, and step down after a loss. I want one test that runs both players through the same short sequence. Asserting against both types in one loop also catches the two drifting apart.

The sequence is Hand.Zero, then 剪刀, then 布. Each player should answer 石头, then 石头, then 剪刀, which covers the opening, a win and a loss. I wrap each run in ProgramTests.Capture, probably because BillyKiller writes each round and console output should not leak into the test run. I create one instance of each player so its state carries over between rounds. Ties and longer runs stay out of scope for now. No production code changes; this only adds test coverage.